SBCommonLib does not build. CameraProgressTimeTableUnit is declared in full in two source files, each with its own fields and nested day, track and hour types. It should be one class again, with each member defined once and the existing progress behaviour kept. That lets the library compile and lets its progress table be tested.

Both files declare CameraProgressTimeTableUnit as a plain public class in SBCommonLib. The compiler sees two definitions of one type. Within that, m_strMacAddress, m_nCamUID and the nested TrackIDItem, DailyItem and OneDayItem types exist twice. Renaming one class would break callers of both halves. I would rather mark both declarations partial and give every member a single home. The documented day, track and hour types in this file become the only ones. The other file keeps its constructor taking MAC address, backup time and expected range, plus the enum and its related state. This file drops m_BackupTime, m_ExpectMinDt, m_ExpectMaxDt, m_nHolidayScheduleID and the empty parameterless constructor. I still need to check that the other part declares each of those once, or that nothing uses them.

The other file's HourlyItem had a Clear method that emptied m_lstProgressItem, and callers probably rely on it. So the surviving HourlyItem needs the same method. A test should build a unit for two days and set track 3 on day 1. It should then record three consecutive seconds. IsBackupedTime should be true inside that span and false just after it, on another day, and on another track.